The DTX message types now live in their own namespace, and the block header's length field is probably unsigned to match the wire format. This reader no longer compiles against them. It should build again and keep parsing data blocks exactly as before.

This reader walks a data block entry by entry. It reads an 8-byte entry header, then the payload: a UInt32, a UInt64, or a length-prefixed plist. It adds each entry's size to dataBlockBytes and stops once that sum reaches dataBlockHeader.Length. The header type now sits in a namespace this file does not import, so I need the using for it. Its Length also looks like a ulong now. C# has no operator for comparing a signed int with a ulong, so the loop condition no longer compiles.

I cast dataBlockBytes up to ulong rather than casting Length down to int. Casting down could truncate or wrap a large length and end the loop at the wrong point. The counter starts at zero and only grows, so widening it never changes its value. A test should feed a block of mixed entry types and check that reading stops exactly at the header's length, with the entry values intact.